The helper that looks up the tax card install directory from the registry opens a key under LocalMachine and never releases it. Every lookup leaks a registry handle. Each lookup should close the key once the "Path" value has been read, and still return the same directory as before.

Right now the method takes `regkeyname` and calls `Registry.LocalMachine.OpenSubKey` read-only. If the key exists, it reads the "Path" value. When that directory exists, it replaces `taxCardDir` with the parent directory. The `RegistryKey` is never disposed, so the handle stays open until finalization. I want to wrap the key in a `using` block so it is released on every path. That includes the case where `GetValue("Path")` returns null and `ToString()` throws. `using` handles a null key without complaint, so I keep the null check inside the block and leave the logic unchanged.

I am not adding a guard for a missing "Path" value. That behavior is outside this fix. Other registry reads in the project probably have the same pattern and should get a look. A test should confirm the returned directory is unchanged for an existing key and that a missing key still gives null.